In the custom SEM energy settings panel, the maximum number of energies can come out as 0 when the maximum depth leaves no room for even one minimum-thickness slice above the minimum depth. That upper limit is then below the allowed minimum of 1, which puts the control into an invalid range. The panel's visibility should also follow the MEA settings it actually edits.

Right now maxNumberOfEnergies is (maxDepth − MinimumSliceDepth) / MinimumSliceThickness, cast to int, so it truncates. The comment already admits the result can be 0, which is below minNumberOfEnergies. The limits are then set without cross-checks, so nothing raises the maximum back up, and NumberOfEnergies ends up with max < min. I'll clamp the maximum with Math.Max(minNumberOfEnergies, …) instead of special-casing 0. That also covers a negative quotient, which happens when maxDepth is below MinimumSliceDepth. I'll keep the no-cross-check assignment as it is, since the comment explains that it avoids coercing a temporarily inconsistent pair. I'll also update the comment to match.

IsVisible currently goes through SemAcquisitionParameters.MeaSettings.IsCustom. The view model otherwise works against SemMeaSettings, which is also where the Material values come from. I'll check SemMeaSettings for null and use its IsCustom, so visibility reflects the object being edited. I should probably confirm that property-changed notifications for IsVisible fire when SemMeaSettings changes.

A test should use depths where the quotient is 0 or negative, and assert that the maximum equals the minimum of 1 and that IsOpticalSpacingEnabled is false.